A move whose elapsed time lands exactly on its travel duration does not arrive on that frame. It runs one more normal move step and only takes the arrival branch on a later call. The move should complete on the first frame at or after its end time.

Right now MoveObject sets timer to currentTime minus startTime and calls DoTheMove while timer <= travelDuration / 1000f. So when timer equals the duration exactly, it still interpolates instead of arriving. With a 500 ms move started at 10.0, a call at exactly 10.5 runs DoTheMove. Arrival waits for a later frame, so whatever the arrival branch does is pushed back one frame. A zero travelDuration probably fares worse: timer 0 is <= 0, so DoTheMove runs with a fraction that likely divides by zero. Making the comparison strict sends the exact-end case, and a zero duration, straight to arrival.

I prefer this to clamping the fraction inside DoTheMove. Clamping would hide the overshoot but still delay arrival. I also need to update the doc comment so it says "at or after 10.5".

Tests should cover four cases. A call at 10.2 still moves with 0.4. A call at exactly 10.5 arrives. A zero duration arrives on the first call. Later calls do nothing.